The scene interpreter files each declare their own GameDataGenerated class, so the project does not build. They should form one interpreter class with each shared dialogue option field declared only once, so every scene compiles and still passes the same values.

Each scene file currently has a separate, non-partial GameDataGenerated deriving from GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>, which the compiler rejects as a duplicate type. Making every declaration partial merges them. Once merged, though, fields that many files repeat, such as allocated_0, allocated_1, allocated_22 and allocated_48, become duplicate members. So each file keeps only the fields it alone owns, like allocated_2258 or allocated_1201. The shared ones probably need one home elsewhere, and I still need to check that every removed name is declared exactly once. The files also import Obbevo.Scripting.Ast and CodeGenerator as namespaces. I think those are F# modules, which C# sees as static classes, so they need using static. One file also drops an Ast.Declarative import.

Renaming the fields per file would also avoid the clashes, but the comments say one field is shared across many lines and scenes, so a single declaration fits better. The option fields are never assigned in the parts I am touching, so they stay null and DialogueAction still gets None. A test should confirm the project builds and that the affected dialogue lines still get null in those argument slots.